On the requests report page, typing something that is not a date into the start or end date box and then searching or exporting makes the page crash with a format error. The same thing happens on the loans and documents report pages. The user should see a plain "invalid date" message instead, and nothing should load or export until the dates are fixed. An empty box should still leave that end of the range open, as it does now.

Both handlers in ReporteSolicitudes_Form build a SolicitudFiltro in the same way: the one that loads the grid and the one behind export. Each reads txtFechaFin and txtFechaInicio with a ternary. Empty text maps to DateTime.MaxValue or DateTime.MinValue. Anything else goes straight to Convert.ToDateTime, which throws FormatException on text like "abc". The comment above the first block even records that behaviour. The loans and documents report pages repeat the same pattern, so I want a single check in Util instead of a try/catch in each handler. It takes the page and the date boxes and returns false after showing Mensaje.MessageBox with the invalid-date text from Constantes. It skips empty boxes so the open-range behaviour stays, and it uses DateTime.TryParse so it accepts the same input Convert.ToDateTime would. The Util file then needs System.Web.UI for Page.

In each handler I call the check before either date is converted and return early, so the filter is left unused and nothing is bound or exported. The check reports once, on the first bad box it finds. The comment needs rewording to describe the message. Tests should post "abc" into txtFechaInicio with btnBuscar and into txtFechaFin with btnExportar, and assert the alert appears. Export already opens the viewer through abrirVisor, so the test should also confirm the viewer opened beforehand shows its empty response and not stale data.